The region-tracing code that maps a shape selection onto the background image reads the image item's layout position through an accessor method in eight places. The view model exposes this position as a property, and other code probably uses that. Reading it two ways makes the code harder to follow and ties this class to the method form. I want this code to read the image position through the property everywhere, with no change in behaviour. Column and row bounds and the origin of the traced outline and contour polylines must come out exactly as they do today.

This routine turns a layout-space selection rectangle into pixel bounds on the background bitmap. For columns, it adds half the image width to the rectangle's Right or Left edge and subtracts the image item's X position. The results are clamped to zero and PixelWidth − 1. For rows, it flips Y by subtracting the edge minus the item's Y position from PixelHeight, then clamps to zero and PixelHeight − 1. Later, the outline and contour traces are anchored at an origin built from offsetPosition plus the item's X and Y. Each of these spots calls backgroundImageItemViewModel.GetPosition() and reads X or Y from the result, which makes eight separate calls.

The aim is to switch those reads to the view model's Position property. Nothing else in the arithmetic or clamping changes. I am relying on the property already existing on the background image item's view model, because this file is the only one I am touching. Before I commit, I need to confirm two things. The property must return the same coordinate as GetPosition(): the same origin and the same units, not a centred point or one from a different coordinate space. And if GetPosition() does extra work, such as lazy evaluation or a conversion, Position must give the same result without it. If the two differ, the column math becomes wrong, because the comments describe the image as centred on its layout X.

I could also pull the position into a local variable once and reuse it, since it is read many times. That is a reasonable cleanup, but it also changes how many times the getter runs. If Position could change during the call, a local would freeze the value where the current code reads it fresh each time. I keep to the direct, like-for-like swap so the change stays a pure accessor substitution. The caching question can be handled on its own later. The bounds comments also refer to specific line numbers, which is fragile, and lines 46 and 48 hold the unclamped sums rather than the clamps on 47 and 49, but no lines move here, so I leave them alone.

To test this, I pin the computed bounds for a known setup. For example, with a width of 400, Right = 150 and X = 50, the right-edge column should be 300. I also need cases where the selection runs past the left or right edge, to check the clamps, and cases for the flipped Y row bounds. Then I check that the first points of the outline and contour polylines sit at offsetPosition plus the item's position. These results should be identical before and after the switch.